The score popups repeat the same boilerplate. Each one overrides the name to return an empty string, overrides closing just to hide, and checks the callback for null before queueing it. The run title ("Kelly - run 2") is also built separately in the plain score popup and in the tricks score popup, so the two can drift apart. I want one definition of the run title that both popups share, and I want the popups to lean on the common popup behaviour instead of re-declaring it.

Today BSPopupInputScore and BSPopupInputTricksScore each build the run title inline. They localize "popup_input_score_run" with the zero-based run plus one in place of "%v", then prefix the rider name and " - " when the rider is not empty. Both classes also override getName to return "", override closePopup to call hide(), and wrap ISEventProcessor.QueueEvent in an `if (__callback != null)` check. The same pattern repeats across the other ISPopupModule popups.

I'll move the title into a public static method on BSPopupInputScore that takes the rider and the zero-based run. It needs no instance state, and the tricks popup can call it directly. I'm keeping it off ISPopupModule because it depends on a scoring-specific localization key. An empty or null rider has to give the bare localized title. ISString.IsEmpty probably covers null, but I should confirm that. The +1 offset must live only inside the helper so that no caller adds it twice.

Dropping the getName and closePopup overrides assumes ISPopupModule already returns an empty name and hides on close, or does something equivalent. Dropping the null guards assumes QueueEvent tolerates a null callback. I still need to check both before touching every popup. While I'm there, I'll also trim unused state in the other popups, like the heat field in the force-rank popup. Tests should check three things: the title with and without a rider for a given run, that OK and cancel with no callback don't throw, and that the popup still hides on close.